Two names in the circle-management code say the wrong thing. `GetCircleByIndex` takes a circle and returns its index, which is the reverse of what its name claims. The flag `AddTofrom` in `CreateMoreCircle` only records that a random circle was used. Both should be renamed to match their behaviour so readers and callers are not misled.

`GetCircleByIndex(CircleGroundLine cg)` walks `_circleList` and returns an int position. Its doc comment already says it returns 0 for both the first circle and one not in the list. The name suggests the opposite lookup, index in and circle out. I'm renaming it to `GetCircleIndex` and keeping the signature and body as they are. The doc comment's warning about the ambiguous 0 stays, because that ambiguity is real and the rename does not resolve it. Callers elsewhere in the project still need a look and must be updated to the new name, since this file alone doesn't compile them.

In `CreateMoreCircle`, `AddTofrom` becomes true only when `GetNextInitCircleData` returns null and `GetRandCircleData` supplies the data. Later it decides whether that data is returned via `CircleData.Put` when the earlier branch has not called `Free`. `AddTofrom` is unclear and describes none of that. `isRandCircleData` states exactly what it tracks. Logic is unchanged, so existing behaviour tests should pass as before.